The "hide elevation marks" command does nothing when it is run. It should hide the selected elevation marks, or the current mark if none are selected, and the user should be able to undo it, like the other drafting commands.

Today this command class has its properties but no OnInitialize override, so invoking it leaves every elevation mark as it was. The command that unhides all marks gets the same treatment at the same time, which points to one shared undoable visibility command used by both. I take the targets from document.DraftElements.Selected, filtered to ElevationMark. If that gives nothing, I fall back to Get.CurDraftElement when it is an ElevationMark. Then I build SetElevationMarksVisibilityCommand with the HIDE_ELEVATION_MARKS title, the marks as both the targets and the resulting selection, the document's current draft element, and false. I invoke it with undo. Going through that command rather than flipping Visible on each mark directly gives one undo step and keeps both commands consistent.

Edge case: nothing selected and no current mark. The list stays empty, and I should check that the visibility command accepts an empty list without trouble. I need the System.Linq, System.Collections.Generic and DralaVan usings. A test should check that with a selection only the selected marks are hidden, that without one the current mark is hidden, and that a single undo makes them visible again.